When the font of a template's last character is read back, its size can come out slightly off from what was set, because it goes through RTF. The last character should report the same font and size as the rest, so formatting checks and round-trips stay exact.

CharacterFont selects the character and, for any index before the last, returns SelectionFont or the control's Font. For the last character Mono reports the font of the character before it, so the code builds a copy from SelectedRtf, appends a space and reads the first character's font there. RTF stores sizes in half points, so a size that is not a whole half point probably comes back rounded in the copy. That makes the last character look different from its neighbours even when they were all formatted together.

I can read SelectionFont from the original box up front; on Mono that is the previous character's font, at the exact size. If the copy's font has the same Name and Style and its Size is within 0.5 of that, the difference can only be RTF rounding, so I return the original font; otherwise the copy's font is the real one. Two characters that really differ by under half a point cannot be told apart through RTF anyway. A test should apply bold and italic, then set the size on the whole text, and check both style and size.